There is no automated coverage for the PRO18 panel, which shows the load on machine groups and lets the user narrow it by a cutting-list number or a card (project) number. The test should check three things. The panel lists each group from the PKPGRUPA dictionary with its summed cutting time. Entering a list number or a card number filters both the groups and the cutting lists underneath. Neither search raises a dialog. An existing test leaves a receipt in the database, and other searches list every receipt of a line number, so that receipt should also be cleaned up so the tests don't interfere with one another.

The test class already drives several shipped panels through M1Shipped.Open, the Type and Rows helpers, and EdenHost.Execute for seeding. One earlier test creates a receipt (oc_przyjecie) plus hanging records and leaves them in the database after it finishes. Other searches list every receipt belonging to a line number, so those leftover rows can show up in later tests and make their expected row strings depend on test order. That test already has the hanging and receipt ids in variables. I'll delete from oc_odwieszanie, oc_podwieszanie_spec, oc_przyjecie_spec and oc_przyjecie at its end, children before parents.

For PRO18 I need fixture data covering both search paths. I seed a PKPGRUPA dictionary with two codes, QG1 and QG2. I add one register, STA, and one project, 44/2 for 2031. Order 5 uses machine QG1 and links to the project. Order 6 uses QG2, but through the maszyna2 column, so I also confirm that grouping looks at the second machine field. The cutting lists are STA/5/2031 (30, status 1), STA/5A/2031 (15, status 3) and STA/6/2031 (20, status 1). With no filter the expected load is QG1;30 and QG2;20. That means the status-3 list probably does not count towards the load. The test will fix that behaviour in place, and I should check it against the panel's query.

The searches run through ToolStripTextBox items named PRO18_nrlisty and PRO18_nrkarty, followed by RunAlgorCv(3, field). I'll write a small local function that sets the text, clears EdenHost.Dialogs, runs the algorithm under EdenPanels.WithAnswers, and returns the joined dialog text. Each search can then assert an empty string, meaning no message box appeared. Clearing the list number before the card search keeps the two filters from combining.

The cutting lists live in a child panel named PRO18L. It could sit in SpecChildPanel or be nested somewhere in the form's controls, and I'm not sure which. So I'll search both places, using a recursive Descendants helper over Control.Controls, and take the first MyControlPanel with that name. The helper will be a private static method at the bottom of the class.

The assertions are as follows. Searching STA/6 narrows the groups to QG2;20 and the lists to STA/6/2031. This also checks that the match is a prefix or partial one and does not accidentally pick up STA/5A. Searching card 44/2 narrows the groups to QG1 alone, and the lists to both of order 5's lists, including the status-3 one. The list order there isn't guaranteed, so I sort the split rows before comparing.

The fixtures use distinct values, year 2031 and codes QG1/QG2, so they are unlikely to collide with other data. I dispose the form at the end, like the other tests do.